The RRULE text produced for recurring meetings is wrong in several cases, so other calendar clients misread or reject the series. Monthly and yearly "Nth weekday" patterns write the enum name straight into BYDAY, so "weekday", "weekend day" and "day" are not valid iCalendar day codes. The "Last" option becomes BYSETPOS=5, which means the fifth occurrence, not the last one. A non-Monday week start is written as a full day name such as "Sunday" instead of a two-letter code. Also, in weekly day lists, "Weekday" and "WeekendDay" both shorten to "We", which reads as Wednesday. All of these should produce valid RRULE values.

The recurrence classes build RRULE strings by concatenation. The monthly-relative and yearly-relative patterns format `DayOfTheWeek` directly into BYDAY, which writes the enum member name. For the plain day members that works, because the collection's own comment says "TU stays TU", so those names are probably already the two-letter codes. The enum also has `Day`, `Weekday` and `WeekendDay`, though, and their names are not iCalendar tokens. BYSETPOS is computed as the `DaysOfTheWeekIndex` ordinal plus one. The enum comment says that gives 5 for Last. In RRULE that is the fifth match, so a month with only four Fridays has no "last Friday" at all.

The weekly path has a related problem. `CDayOfTheWeekCollection.ICalText` takes the first two characters of each name. "Weekday" and "WeekendDay" both become "We", which calendars read as Wednesday, and "Day" becomes "Da", which is not a valid code. Separately, WKST is built from `FirstDayOfWeek`, which is a `DayOfWeek`, so it writes "Sunday" instead of "SU".

I want a single mapping from our day enum to RRULE day lists. `Day` becomes all seven codes, `Weekday` becomes MO through FR, `WeekendDay` becomes SU and SA, and every other member is its own name. I'll put that mapping in a private static helper behind `ICalText` and remove the substring trick. The monthly and yearly patterns then wrap their single `DayOfTheWeek` in a one-element collection and use its `ICalText`. Two local switches would drift apart, and exposing the helper more widely just for two callers is unnecessary. For BYSETPOS, Last maps to -1 and every other index keeps ordinal plus one. I'll fix the enum comment to match. For WKST, the first two letters of the `DayOfWeek` name, upper-cased, give the right code for all seven values. The existing Monday check stays, so WKST is still left out for the default.

Expanding a group keeps the set semantics. For example, "last weekday of the month" becomes BYDAY=MO,TU,WE,TH,FR;BYSETPOS=-1, which is exactly what BYSETPOS is meant for. "First day" becomes all seven codes with BYSETPOS=1, which is the 1st of the month. In the yearly case, BYMONTH limits the set before BYSETPOS picks from it, so -1 gives the last matching day of that month. A weekly list that contains a group member would now expand inline. That is probably unusual, but it is valid output.

Tests should cover these cases. Monthly-relative with Last and Weekday should give BYDAY=MO,TU,WE,TH,FR;BYSETPOS=-1. Yearly-relative with WeekendDay should give BYDAY=SU,SA plus the right BYMONTH. A plain day with Second should still give BYSETPOS=2. A weekly rule starting on Sunday should give WKST=SU, and one starting on Monday should omit WKST. A weekly collection holding TU and WE should still give "TU,WE".